CreatePromoCodeAsync checks its input differently from UpdatePromoCodeAsync and the other calls. It skips the injected validation service, so a stubbed service has no effect on it, and invalid input probably reaches the server instead of raising a validation error. Creation should validate the same way update does.

CreatePromoCodeAsync builds a CreatePromoCodeModel and calls its own Validate() directly. If that model follows IValidatable, Validate() only returns a sequence of ValidationError. The result is thrown away, so invalid input probably goes on to PostDeserializedAsync. The existing comment also says a stub passed through the internal constructor cannot cover this path. UpdatePromoCodeAsync already calls validationService.Validate(updatePromoCodeModel), and ValidationService throws a ValidationException carrying every error. I will use the same call for creation rather than collect and throw the errors inline, so there is one way to validate and tests can still substitute it.

The comment in UpdatePromoCodeAsync says it differs from creation, so it needs rewording. CreatePromoCodeModel still needs a look to confirm it implements IValidatable. Tests should cover two cases. With a stub service, CreatePromoCodeAsync should pass the model to it. With the real service, an invalid promo code should raise ValidationException before any request is sent.